In the Tip Payout popup opened from the payment list, picking an artist shows the tips they are owed. If a future start date is entered, the amount correctly drops to zero. But clearing the start date again should bring the full tip total back, and that case has no test guarding it, so it can regress unnoticed.

The TipPayout object from the "TipPayout" popup probably works out PayoutAmount from the PaymentTip rows of the chosen Employee, narrowed by StartDate when one is set. The risk is in the clearing step. A cleared StartDate arrives as DateTime.MinValue. If that value is not treated as "no lower bound", or the amount is not recalculated when StartDate changes, the stale zero from the future-date filter stays on screen. I still need to check how TipPayout handles StartDate changes and the MinValue case, and fix it there if needed.

I'll pin the behaviour with a test that walks the full sequence on one payout instance. It commits a cash Payment of 40 with a single 5 tip for a new artist, then opens the popup from the payment list. It assigns the artist through the payout's own ObjectSpace, so the object belongs to the popup's space. Then it asserts 5, then 0 after setting tomorrow as the start date, then 5 again after setting DateTime.MinValue. Checking all three steps in order shows the value is recomputed on every change, not just correct at the start.